The portfolio update ticket has no regression test for the rule that the per-leg maximum participation targets, added together, must not exceed 100%. If 70% and 50% are entered, the ticket should be refused with a message naming the limit. Locking that in keeps the limit from silently breaking.

This test class drives tickets through OnTicket, sets field values by control name, and runs code on the UI thread through TheProgram.OnUi. Neighbouring tests check things like leg sides. I want a case for UiStrategy.PortfolioUpdate with two legs, PETR4 with quantity 400 and VALE3 with quantity 500. I reach the legs through the UcSymbolList control named "ucSymbolList" on the active order form and set nudMaxParticipation to 70 and 50. Those sum to 120, which is clearly over the cap and not at the boundary.

I check validation by calling CanExecuteOrError with a bypass flag set to true and asserting that the returned text contains "deve ser menor ou igual a 100". The assertion matches a fragment of the message, not the full wording, so it ties the test to the limit and not to exact phrasing. Whether the sum rule is actually enforced in the form code still needs a look. A test at exactly 100% could be added later.